On the loading screen, when no tip is selected (the tip index is negative), the "titlekeyname" binding shows the literal word "false" as its text. It should show nothing in that case. Only a tip that lacks its image should produce the "Required Image Name" hint.

Right now the "titlekeyname" branch sets text to "false" whenever __instance.currentTipIndex is below zero. For a valid index, it sets text to the cyan "Required Image Name: LTP_<tip>.png" hint when LoadingTipsGetter.ShowImage reports no image, and to an empty string otherwise. The text goes straight into _value, and this binding is displayed as visible text, not read as a boolean. So before any tip is chosen, the player literally sees "false". The fix is to return "" for a negative index, matching the "image present" case. The other two branches stay as they are. I keep the index check first so that we never index tips or loadingTips with -1.

A test should cover three cases. A negative currentTipIndex gives an empty value. A tip with a missing image gives the hint with the LTP_ prefix and the tip name. A tip whose image exists gives an empty value. __result should still be true in every case. Any XUi layout that compares this binding against "false" probably needs a look, since it will no longer get that value.